The product CSV export has two problems. When the rows actually fetched do not add up to the total counted at the start, the last partial file is never written, and the export probably keeps looping instead of finishing. Separately, a field that contains a line break but no comma or quote is written unquoted, which splits one record across rows. Both should produce complete, valid CSV files.

The export loop runs while productCollection holds anything. It writes a file only when the buffer reaches csvSize or when cummulativeProductCount equals totalCount, and it fetches another page only while batchStart is at most totalCount. The comment assumes the final write has already emptied the buffer by the time batchStart passes the total, but that only holds if the fetched count lands exactly on totalCount. If fewer rows come back, for example because rows change between the count and the fetches, the equality never holds. No more pages are fetched, the buffer stays non-empty, and the loop probably spins without progress while the tail is never flushed. I will add batchStart > totalCount as a third flush condition, so that the pass after fetching stops writes whatever is left. I prefer this to switching the equality to >=, because it also covers the case where the count falls short. The comment near the fetch guard needs rewording to match.

In the field escaper, quotes are already doubled, but wrapping only happens for a comma or quote. I will also wrap fields that contain '\n' or '\r'. Tests should cover a fetched count below totalCount, checking that the export ends and the last file holds the leftover rows, and a field with only a newline, checking that it comes out quoted.